Employee (Dipendente) copying should keep linking the copy to its company when the destination context is the ADR data context. The context class now sits in the Main namespace, so the old full name probably no longer resolves and the link would be lost.

When an employee is copied, the handler in Dipendente links it to its company only if the destination context is an adrman. It tests this with TypeOf args.DestinationContext Is Jallavik.ADR.Entities.adrman. Then it casts the context and builds a Main.relAziendaDipendente from NewParent, which may be a Guid or an Azienda. The adrman partial class is now declared inside Namespace Main, next to GetDocumentAzienda and SetDefault, so the old qualified name points at nothing. That probably breaks the build. Even if an old type lingered, the type test would stop matching and the copy would quietly go ahead with no link, because linking errors are swallowed.

I use the full name Jallavik.ADR.Entities.Main.adrman in both the type test and the DirectCast. A relative Main.adrman, as the cLink line does, would also work. The full name keeps the check unambiguous whatever the enclosing namespace is. Nothing else in the logic changes.

Other references to the old name elsewhere in the project still need a look. A test should copy an employee into an adrman context, once with a Guid parent and once with an Azienda parent, and assert that the relAziendaDipendente link exists.